Several public methods on the billing approval types take parameters named p0, p1 and so on. ApprovalGroup.Load, ApprovalScheme.Load, the approval level collection's SetOrderBy and the approval link collection's Add are examples, and the matching interfaces use the same names. Editor tooltips, named arguments and XML documentation therefore tell a caller nothing about what each argument means: a condition, an order-by list, or a link. The parameters should have descriptive names that agree between each interface and its implementation. Behaviour, results and error messages must stay exactly as they are.

Today ApprovalGroup.Load and ApprovalScheme.Load each take an expression called p0 and pass it straight to BillingData.LoadFirst. SetOrderBy takes an object array called p0 and walks it two entries at a time. The entry at i is looked up in m_ORDERColumns, and the entry at i + 1 is compared with "Descending". The link collection's Add takes an IComponent called p0 and accepts it only if it is an IApprovalLink. None of this logic is wrong. The trouble is that the parameter names carry no meaning, so anyone reading a signature or an IntelliSense tooltip has to open the doc comment to learn what p0 is.

The cause is the naming, so I mean to change only names. Each parameter gets a name that says what it holds, in the existing p_ prefix style: p_Condition for the two Load overloads, p_OrderBy for SetOrderBy, and p_Link for Add. The interfaces declare the same parameters, so I have to rename them there too. C# accepts different parameter names on an interface and its implementation, but named arguments bind against the static type, so the two must agree or callers get confusing results. The same pass covers the other interfaces in this namespace that still use p0-style names, and their implementations.

I considered wrapping the methods or adding overloads that use the new names. That would double the surface for no gain. A straight rename keeps one signature and changes nothing at the binary call level, because parameter names are not part of the signature for overload resolution.

One edge case matters. Any caller that passes arguments by name, such as Load(p0: ...), stops compiling after the rename. I need to search the solution for named-argument uses of these methods before I finish. Doc comments that refer to parameters through paramref must change in step, or the compiler will warn about unknown parameter names. The SQL text in this area uses placeholders like @p0 and @p3. Those are database parameter markers, not C# parameter names, and they must stay as they are. The m_ORDERColumns lookup and the error text "Approval levels cannot be ordered by ..." also stay the same. Only the variable feeding them changes.

Inside SetOrderBy I have to rename every use carefully. That covers the null check in the loop condition, both Length checks, the indexed lookups, and the message concatenation. If one p0 reference is left behind, the build fails, so the compiler is the real check. Something else could go wrong quietly, though: renaming to a name that shadows a field or local. None of the chosen names clash with the l_ and m_ prefixed names already in these methods.

Behaviour does not change, so the existing tests for loading, ordering and adding links should pass untouched. A useful extra test would use reflection over the interfaces and their implementing classes. It would assert that every public method parameter has a name other than p followed by digits, and that each interface parameter name matches the implementation's. That would catch drift the next time someone adds a member. A SetOrderBy test with an odd-length array and an unknown member would also confirm that the renamed loop still treats a missing direction as ascending and still fails with INVALID_ARGUMENT.